The serial port wrapper in the RALBEREN modem code has three faults. When a setting is changed while the port is open, the port is rebuilt but then left closed, so the link goes dead. Setting stop bits to 0.9 or less asks for StopBits.None, which SerialPort refuses. The read notifier ignores how many bytes Read actually returned, so a short read passes zero-filled bytes up as real data. All three should behave sensibly so transfers keep working.

In the settings path, when `_Port.IsOpen` is true, the code calls `ResetPort` and then `ResetReadNotifierThread`. It never sets `_Reopen`. The existing comment says `ResetPort` leaves the new port closed unless that flag is set, so we end up with a fresh notifier thread running against a closed port. The simplest fix is to set `this._Reopen = true` just before `ResetPort`, so it reopens the rebuilt port from the cached settings. I should still check that `ResetPort` clears `_Reopen` afterwards, or a later reset could reopen a port the caller meant to keep closed.

The StopBits setter maps values of 0.9 and below, and the fallback `else` branch that only NaN can reach, to `StopBits.None`. SerialPort rejects None, so the setter throws or breaks the port. I'll clamp both of those cases to `StopBits.One` and keep the other bands as they are. Raising an error instead is an option, but this setter already rounds loosely, so clamping fits its style better. The comment describing the bands needs rewriting to match.

In the read loop, `Tempbuf` is allocated with `q` bytes and `Read` fills it without the return value being checked. If fewer bytes arrive, the zero tail goes into the buffer cache and corrupts the stream. I'll capture the count returned by `Read` and `Array.Resize` the buffer down to it when it is shorter. If the count is zero, the buffer becomes empty, so the code downstream must accept an empty array.

Tests should check three things. Changing a setting on an open port leaves it open. Setting StopBits to 0, 0.5 or NaN gives One, and 1.5 still gives OnePointFive. A mocked short read delivers exactly the bytes that were read.